A page cannot declare a WebWeekView in markup today. The control and its client-events class are internal to the assembly, so a tag registered from Infragistics.WebUI.WebSchedule does not resolve. Users want a week view on a page bound through a WebScheduleInfo, showing the appointments of the active week.

WebWeekView derives from DayOrientedScheduleView and implements ISmartCallbackRender. It already carries designer, ToolboxData and ToolboxBitmap attributes, so it is clearly meant to sit on pages. But the class is declared internal, and the page parser can only build public types from a Register directive, so an ig:WebWeekView tag fails. The fix is to make the class public. Its client-events type, WebWeekViewClientEvents, is also internal. It is probably exposed through a public property of the view, so it has to become public as well, or the build fails on inconsistent accessibility. I still need to check whether any other types that WebWeekView exposes publicly are internal.

The test should write a throwaway page in the 027 app. The page declares a WebScheduleInfo with a zero TimeZoneOffset and sets ActiveDayUtc to 1 May 2024 in Page_Load. A WebScheduleGenericDataProvider feeds it an XmlDataSource holding one appointment on 1 May and one on 9 May, and the page puts a WebWeekView on top. The test asserts that the rendered page contains the first appointment's key and subject, and does not contain the later subject. It deletes the page in a finally block.